The camera settings window has several small faults. The camera ID box shows the ID in hex, but typing an ID there, or saving a profile with the camera type set to "Neu", reads the text as decimal. Hex letters are then rejected and digit-only input gives the wrong number. When the window fills in the saved settings, the zoom slider can come up at the wrong position. The camera type selector can crash when it has no selection. Loading a broken profile can leave the file open. All of these should behave correctly.

When the window fills in its controls, it sets Sl_Zoom.Value from MyCamSettings.ZoomPosition before it sets cB_DigitalZoom.IsChecked. The digital zoom setting probably changes the slider's range. If so, a saved position above the optical range gets clamped before the range is widened. I still need to check what the checkbox handler does. Setting the checkbox first and the slider second is the simplest fix, and it keeps every value the same. For CB_CamID_SelectionChanged, the handler casts CB_CamID.SelectedValue to WE_CamType as soon as initDone is true. That cast throws when the selection is cleared, for example while the list is repopulated. Adding a null check to the same condition lets the event pass without doing anything.

The camera ID is the real bug. Both the write handler and the profile save call UInt16.TryParse on TB_CamID.Text with no number style, so they accept decimal digits only. The box displays the ID in hex, so "1A" silently writes nothing and "10" writes 10 instead of 0x10. I am passing NumberStyles.HexNumber in both places rather than changing what the box displays, because the hex form matches the ROM and model labels next to it. Both places keep their current behaviour on failure: the write sends nothing, and the save keeps the earlier CamID. HexNumber does not accept a "0x" prefix, so that input fails the same way. Anything above FFFF also fails. I am updating the comments in both places to say hex.

In the profile load, the FileStream is closed only after Deserialize returns, so a bad file leaves the handle open until finalization. I am making it a using declaration and keeping the explicit Close, since disposing twice is harmless. The same pattern is being applied to the other XML loads in the project.

Tests should cover these cases. Saved settings with digital zoom on and a high zoom position restore the slider at that position. Typing "1A" writes 0x1A and "10" writes 0x10. "0x1A" and "10000" write nothing. A "Neu" profile saves the hex value. Clearing the type selector does not throw. A failed profile load leaves the file free to open or delete.